The test classes name their fake login users and sequences with short codes like "j11", "h7" and "j10b", which say nothing about what each test covers. Records those tests write are hard to trace back to their suite. Use descriptive names that identify the suite instead.

Right now PurchaseTests logs in as "j11-purchase" with Sequence "j11". The other test classes follow the same pattern with "h5", "h7", "h8", "j10", "j10b", "j12" and "j14". These tokens are opaque to anyone reading the tests or looking at rows left in tables such as kc_item2 or kc_codeRule. I am renaming each one after its class: "purchase-test" here, and "sale-check-test", "order-sale-test", "master-test", "dialog-test" and so on elsewhere. I use the same word for UserName and Sequence so the two stay aligned. I am not refactoring to a shared helper, because each class sets its own user and a rename keeps the change small.

Where a random GUID suffix is appended, I keep it unchanged so runs stay isolated. I also keep the "rule-" prefix in MasterDataTests, since the code-rule test compares its rows against the "system" account. I need to check that nothing else queries by the old "j11" user name. The temp export and import file prefixes in DialogTests move to "dialog-" as well. The behaviour under test stays the same, so the suites should pass as before.